The filter-handling code in this namespace uses two types with meaningless names, ggX and ggH. One holds a single column filter (column name, value, table), and the other applies such filters to a parsed SQL query. Anyone reading DependencyFilterDataAccess or the query-splitting class has to open those types to learn what they do, which slows review and invites mistakes. The wanted outcome is that these types carry descriptive names, are referred to consistently everywhere they are used, and behave exactly as they do now.

DependencyFilterDataAccess keeps a map dke from string to ggX. In a later method, not the void B, it builds a ggX for each column/value pair it finds. It sets the column name with x, the value string with j and the table with H. IsFilteredFor looks entries up by the lowercased column name. The abstract class further down keeps a similar map O. When it splits a query per value, it builds a ggH from a column, a value and K. ApplyFilters builds a ggH from the whole O map and calls Modify on the parser. So ggX is a condition on one column, and ggH changes a query according to one or more of those conditions. I'll rename them ColumnCondition and ColumnConditionModifier.

This is purely a rename. The constructor signatures, the calls x, j, H, E and Modify, and the INq map types stay the same apart from their type arguments. I'm leaving the short method names alone for now. Renaming them too would widen the change and mix two kinds of edit, which makes it harder to confirm that nothing changed in behaviour. The type declarations live in other files, so those definitions need renaming as well. I also have to search the project for every other use of ggX and ggH, including any outside this namespace, or the build will break.

No logic changes, so the behaviour and the exception handling around Modify stay the same. For tests, the existing cases that route dependency filters through B and IsFilteredFor should still pass. So should the cases for the per-value query splitting and ApplyFilters. A clean compile is the main check that no reference was missed. It's also worth one test that builds a ColumnConditionModifier from a map of conditions and checks the modified SQL, so the new names are covered directly.